The drum-roll monster lists keep the monsters picked for each party slot in an array whose name suggests it holds list items. A party editor is about to read that selection to fill its slots, so the array needs a name that says it holds the selected monster data.

In DrumRollViewMonsterList, setup copies every non-null entry of the party's monsterData into SelectedListItem at the same index. A later loop walks SelectedListItem, casts each entry to UIMonsterData, and takes its UserMonsterId, or -1 for an empty slot. DrumRollViewMonster does the same thing. The array really holds the per-slot selection of UIMonsterData, not list rows. The editor window that is coming reads that selection from outside to draw its slot icons and update the party, so the name should describe what is in it.

The member is probably declared in the base DrumRollView. I'll rename it there to SelectedData and update both subclasses. I could add a second property that points to the same array, but then one array would have two names. Null slots still map to -1 and the copy still skips nulls, so behaviour does not change. A test should check that a party's members appear in SelectedData at their slot indices, with empty slots left null.